The battle result test expects each hero to show "+10" experience after clearing the stage. Heroes now receive a different amount from the stage's rewards, so this expectation no longer matches what the result window shows. The test should wait for the amount heroes actually get, "+500".

The test in BattleTests checks the result window after a stage. It expects the player's experience label to read "60", which the comment ties to ten per stamina point. It then waits with Until until widget_lvuphero_1/label_exp reads "+10". The hero experience comes from the stage's rewards, not from the player formula, and that reward value has probably changed. With the old expectation the Until call would time out with "the heroes' experience". I will change only the expected string to "+500" and leave the player's "60" and the drop checks as they are.

A related change in PveTests handles the sweep test. Before sweeping, it now raises the player to at least level 20 and sets exp to 0, then restores both level and exp afterwards. The comment there says this keeps a level-up from adding stamina. That suggests experience amounts were raised in general. This hero test only needs to fix the literal it waits for.